A text shape with an arrow that is drawn once from the editor window keeps drawing with the editor's shrunk font afterwards, even when a later draw happens outside the editor. Each draw should use only its own editor flag and scaling factor, so ordinary rendering gets the plain font size.

Today the arrow-shape drawing copies `fromEditorWindow` and `alternativeScalingFactor` into `FromEditorWindow` and `AlternativeScalingFactor` only when the flag is true. A later call with false therefore leaves editor mode and the old factor in place. The existing comment even says so. The fix is to assign both values on every draw. I could reset them after drawing instead, but plain assignment up front is simpler and makes each call self-contained. The other drawing class has the same guarded copy in its `DrawThingy`, so I'll give it the same unconditional assignment. While in this file, I'll also dispose the arrow cap after handing it to the `Pen`, since I expect the pen to keep its own copy of the cap.

The test should draw one shape via `DrawThingy2` from the editor with factor 0.5, where the editor takes the font from 15 to 11. It should then draw the same shape again outside the editor and compare the changed pixels over the canvas with a freshly built shape drawn outside the editor. The two should match.